The state layer can't send HDMI CEC messages or PDM microphone control codes through the connected instrument, although the CEC and PDM settings exist there. Users need to send a CEC message, and to start and stop PDM control codes, from the statebase.

This facade wraps `_instrument`. Today it exposes key box items and option licensing, but nothing that reaches the instrument's CEC or PDM functions. The statevar kinds that build a CEC frame (header from initiator and follower, then optional opcode and operands) or collect PDM codes only have `OmManager.Instance` to call. So the missing piece is the pass-through here, plus the matching methods on the instrument connection and its pipe.

I keep the facade methods thin: `SendCecMessage`, `SendPdmControlCodes` and `StopPdmControlCodes` simply forward. The instrument connection handles the edge cases. A missing pipe throws `DeviceNotConnectedID`. A null or empty frame returns `BadReq` rather than reaching the pipe. Stopping does nothing without a connected instrument, so resetting state stays harmless.

A test should pin down four things:
- With HDMI output, a CEC send from Source to the TV returns `Nak`, probably because the test instrument has no acknowledging follower.
- `SendControlCodes` throws while the PDM interface is inactive.
- Once active, sending a single code indefinitely sets `SendingContinuousControlCode`.
- Stopping clears it.